In the pizza kitchen the topping tray no longer stands loose on its own spot. It starts in slot 0 of the drawer inside the decoration stand. The pizza-making end-to-end test still looks for a free-standing tray and fills it in place. It then moves it onto the old stand spot with direct Pick/Drop calls, so it no longer matches the kitchen and does not show that a player can stock the tray. The test should restock the tray the way a player would, using clicks and keys only. Other tests, such as the save/continue check, should be able to reuse that routine.

Right now the order-flow test gets the tray with Kitchen("Bemar"). It takes three tomato parts from a crate and clicks "Bemar" after each one. It then calls ActionsManager.Me.Pick and Drop to put the tray on "DecorationStand/BemarSpot". The decoration step also clicks "DecorationStand/BemarSpot" to choose the topping. Both paths point at the old layout. The tray now lives at DecorationStand/BemarsFrame/Drawer/Slot0/Bemar, and the frame registers a tray lying in a slot when it starts. The BemarTests and save tests are moving to the same path, so BemarSpot is probably gone from the stand.

I could fix this by swapping the paths and keeping the Pick/Drop shortcut, or by calling ActionsManager.Me.Move into the slot. That would skip what matters, though: the tray has to come out of the drawer, be filled somewhere, and go back in. The drawer's slots only take trays while the drawer is pulled out, so the order of steps is part of what I want checked. So I'll write a shared internal static helper that takes the crate and a number of parts, and that does everything through clicks and keys.

The sequence goes like this:
1. Place a counter spawn point away from the stand and shrink its BoxCollider to a thin slab so a click at its position lands on it.
2. Click the stand, click the tray, and press Space, then assert that Player.Me.ActiveMovable is the tray. An empty-hand click should pick things up through the new pick-up context strategy; that still needs a check against how the stand view routes clicks.
3. Click the stand again and click the counter to put the tray down.
4. Loop for the given number of parts: take from the crate, click the tray, and run two short frames.
5. Click the tray to hold it and assert that it is held.
6. Click the frame and press V to pull the drawer out, then click Slot0.
7. Click the frame and press V again to push the drawer back in.

Edge cases come from the drawer state. The slot's collider is disabled while the drawer is in the stand, so clicking the slot before the first V would do nothing. Leaving the drawer out at the end would leave the tray unusable for decorating. The helper therefore ends by asserting both tray.IsInDecorationStand and BemarsDrawer.IsLockedInStand. The picks are asserted in between as well, so a failure points to the step that broke instead of surfacing later in the decoration step.

In the order test, the decoration click should target the tray path instead of BemarSpot, and the inline filling becomes a call that stocks three tomato parts. The save/continue test can then stock one part with this helper instead of registering a hand-made ProductPart. What the test should pin down is that the filled tray is back in the stand with the drawer locked, and that the decorating and giving-out steps still succeed.